The shared libraries this sync endpoint code depends on now use the MELRADEX prefix in place of SPI: the database library, the common helpers and logging, the service set, the server set and the message and exception types. The sync endpoint job request handling still refers to the old SPI names, so it no longer builds against them. Update it to the current names so the product compiles again. Endpoint job requests must behave exactly as before, with the same messages, the same error and warning reporting, the same XML handed back, and the same database queries.

Today ProcessSyncEndpointJobRequest is written against the SPI-prefixed surface. It takes an SPIAdoNet connection, an SPIComServiceSetLib.ComServiceSet and an SPIServerSet. It brackets its work with cSPI.SPI_RoutinePush and SPI_RoutinePop, logs through cSPI.cSPILog, and reports failures by building SPIExceptionData from SPI_Msg text with SPICommon severities and categories. It stamps UTC times through SPIAdoNet.ForceAllUTCTimes and attaches errors with SPI_AssertErrAttach. It also reads the control rows into the typed table cTbls.SPI_Control. The method's logic is sound. The only problem is that those names are gone.

The cause is the rename across the shared libraries. The neighbouring code already uses MELRADEXDBLib4.MELRADEXAdoNet, MELRADEXComServiceSetLib, QuaroTo.MELRADEXServerSet, DorleTra.MELRADEXCommon, cMELRADEX with cMELRADEXLog, MELRADEX_RoutinePush and MELRADEX_AssertNotify. This file has to match. I am switching the import from SPIDBLib4 to MELRADEXDBLib4 and updating every parameter type, local declaration, call and constructor to its MELRADEX counterpart. The typed DataSet accessor for the control table becomes cTbls.MELRADEX_Control. That probably follows from the typed DBTables set being regenerated under the new naming, and I still need to confirm the generated member name.

I could keep the old spelling alive in this file with import aliases, for example mapping SPIAdoNet onto MELRADEXAdoNet. That would shrink the edit. It would also leave this file as the one place that reads differently from its neighbours, and it would hide the rename from anyone searching the code later. The other modules rename outright, so I am doing the same.

Several things must stay exactly as they are. The SQL text still selects from SPI_Control. That is the database table name, not a .NET identifier, and changing it would break the query. Only the typed destination table changes. The comment mentioning SPI_CONTROL can stay because it refers to the database table. The message ids 6462 through 6465, the MsgError and MsgWarning severities, CType(12, ...) for the category, the early Exit Sub paths, the Finally block that disposes cTbls and pops iTrapId, and the log message wording all carry over unchanged. The order of steps is also unchanged. For example, when no schedules remain, Command.ExData is still set before any CommandText is written or any schedule is marked busy.

One point needs a look rather than an assumption. WriteXml with IgnoreSchema emits element names from the DataTable names inside DBTables. If renaming the typed accessor also renamed the underlying DataTable, the control-table element in the XML would change. The endpoint reading it would then have to load into a matching DBTables schema. The comment already says the reader must use the same DBTables schema, so both ends presumably move together, but I want to confirm that before shipping. Any other callers of ProcessSyncEndpointJobRequest also need to pass the renamed types, and they probably already do wherever they hold the module-level cAdoNet, ServiceSet and ServerSet.

For testing, the first requirement is that the project builds with no remaining SPI-prefixed .NET references apart from the SQL table name. Behaviourally, a request with no schedules for the server should still produce an error ExData built from messages 6462 to 6464, formatted with the requestor's machine name, with CommandText left empty. A request where every schedule is pruned should still add message 6465 and exit. A request where only some schedules are pruned should still carry a warning with MsgSpecialHandling. A normal request should return XML containing the control rows, with the schedules marked busy. A round trip of that XML into DBTables on the endpoint side would pin down the schema question.